In the quick fight result screen, the code that writes the gold reward label casts the result of `GetComponent<SpriteText>()` back to `SpriteText`. It does this in both branches of the bonus display, at two places in the file. The generic call already returns that type, so the casts are redundant noise. They make these long, near-identical lines harder to read and they trip analyzer warnings. The label should be set the same way without the extra casts. The displayed text, formatting and gold behaviour must stay exactly as they are.

Right now, each time the screen refreshes the win gold reward it does `((SpriteText)m_fightWinGoldReward.GetComponent<SpriteText>()).Text = ...`. This happens at two sites. One follows the comment about writing " +0" for a zero bonus. The other comes after `UserData.Instance.BalanceCurrency.AddGold(bonusReward)`. Each site has a `bonusReward == 0` branch and an else branch. The generic `GetComponent<T>` already returns `T`, so the outer cast does nothing at runtime. It is only clutter and a source of "redundant cast" warnings.

I'm dropping the cast in all four assignments and leaving everything else untouched. That covers the infinity prefix `"\u221E "`, the `m_iFightWinGoldReward.ToString("###,###,###")` format, the `Color(0.9f,0.44f,0.0f,1)` concatenation, and the `" +0"` and `" +###,###,###"` bonus formats. I considered caching the `SpriteText` in a field, or folding the two branches into one helper, since the two sites repeat each other. But that goes beyond a cleanup and risks changing when the component is looked up. The zero case also needs its own format string, as the comment explains: a bonus of 0 formatted with the grouping pattern gives an empty string. So the branch has to stay. If `m_fightWinGoldReward` has no `SpriteText`, the behaviour is unchanged: `GetComponent` returns null and the `.Text` access fails the same way it does with the cast.

The cleanup is confined to this file, so I'll check that none of these sites relies on a cast that actually narrows a base type. A test should confirm that the label text is identical to before for a zero bonus (showing " +0") and a nonzero bonus (grouped digits). It should also confirm that `AddGold` is still called once with `bonusReward` at the second site.